In the host settings view, a successful host time check still falls through instead of reporting success. Separately, saving with no machine selected builds parameter rows from an empty selection. The check should report success, and saving without a selected machine should stop with the "choose a machine" style tip.

In the host connectivity check, when `GetHostSyncTime(SelectMachines.localhost).Success` is true, the code sets `Tips` to `MngPosSpecList.HostSettingMsg02` but does not return. Execution leaves the if branch and carries on to whatever follows the if/else. That is probably the method's failure result, so callers see a failed check even after the success message. Returning true right after setting the tip makes the result match the message.

In the save routine, the list of `t_bi_parameter` rows reads the chosen machine's code and its localhost. With no selection, `SelectMachines` is null, and that access probably throws. I guard before filling the list: set `Tips` to `HostSettingMsg01` and return early, which also avoids half-building `paramlist`. The exact wording of `HostSettingMsg01` still needs a look to confirm it fits this case. Tests should pin down that a successful sync time returns true, and that saving with a null selection only sets the tip.